Queries that take a lambda predicate and return a data reader fail whenever the predicate holds a captured value, such as a local variable or a value from a list. Filtering by runtime values must work so that callers can select rows by variables and not only by literals.

At present the helper builds an OrmLite expression visitor for T, applies the predicate, and puts the select statement it renders into dbCmd.CommandText before calling ExecuteReader. The visitor probably turns captured values into named parameters rather than writing them inline. Those parameters sit in the visitor's Params collection, which the helper never reads, so the command runs with placeholders that have no values bound. A predicate on a captured id, or a Contains over a list of ids, then probably fails at execution or matches nothing.

I mean to keep the visitor in a local variable, render the SQL from it, then add each entry of q.Params to the command through AddParam. This keeps the command parameterised, which is better than asking the visitor to inline the values. The reader is still handed to the caller unread. A test should run a predicate on a captured variable and one on a list Contains, and check that the expected rows come back.